Blocking objects that should vanish once the player reaches a required level do not respond to the level gained during the current run. They should clear as soon as the run's live level reaches the object's threshold, so progress within a stage can open the way.

In DestroyAirBlockObject, when OpenLevel is zero or more, the object is destroyed and true is returned only if GP_Script.Level is at least OpenLevel. GamePreferenceScript exposes Z_Level, the saved level that Start already checks, and get_Level, the level gathered during the current run and kept on stage clear or quit. Level matches neither, so the check probably fails to compile or reads something that never tracks in-run progress. Comparing against get_Level gives the mid-run behaviour this method is meant to have. Z_Level would not, because it duplicates what Start already does. I am also updating the summary comment so it says the live level is checked.

The comparison and the OpenLevel guard stay as they are. A negative OpenLevel still never destroys the object. get_Level has no initializer, so it starts at 0, which means an OpenLevel of 0 opens immediately. I still need to check whether any other script refers to Level. A test should pin three cases. With get_Level below OpenLevel, the object stays and the method returns false. With get_Level equal to or above OpenLevel, the object is destroyed and the method returns true. With a negative OpenLevel, nothing is ever destroyed.